Call sites throughout the codebase reach shared managers through the generic singleton wrappers, for example WelrinorSingleton<WelrinorBlockableCanvasManager>.HasInstance or WelrinorSingletonSafe<HeadingCanvas>.Instance. This is verbose and ties every caller to the kind of singleton each class happens to be. Callers should reach these objects as ClassName.Instance and ClassName.HasInstance, with the same behaviour as today.

In this file the blockable canvas registers with WelrinorBlockableCanvasManager when it comes forward and unregisters in SendToBack. It unregisters again on destruction if isAdded is still set. Each of these calls first checks HasInstance so a missing or already torn-down manager is never created. It also hides or shows HeadingCanvas when hideHeadingCanvas is set. Every access except the manager's Add and Remove calls goes through the generic wrapper, which repeats the singleton kind at each call site. I want these call sites to read WelrinorBlockableCanvasManager.HasInstance and HeadingCanvas.Instance. That relies on those classes exposing static Instance and HasInstance through their singleton base classes, and I still need to confirm they derive from the matching base.

The semantics have to stay exactly the same. The manager lookups remain HasInstance-guarded so nothing gets created during shutdown. HeadingCanvas keeps the same lookup behaviour it had through WelrinorSingletonSafe, with no new guard added and none taken away. The same rewrite applies to the other callers: MiniGameManagerUI, HeadingCanvasHide, LocalGiftManager, BalloonGameController and the rest. Tests should check that register and unregister still skip when no manager exists, and that the heading canvas hides and shows as before.